When the open view changes which application, report or catalog it shows, the main window updates its title but keeps the menus from the previous content. The menus should show the actions of whatever the open view now displays, so users never act on stale entries.

Right now the constructor subscribes ActualizarTitulo directly to TituloCambiado on both _VisionCatalogo and _VisionInformes. That event probably fires whenever the view switches to a different application, report or catalog. So only the caption is refreshed. ConstruirMenus builds the menu groups from the current view's actions and is not called on that event, which leaves the menu bar out of date. I will subscribe a small handler instead. It rebuilds the menus when the sender is _VisionAbierta and then calls ActualizarTitulo with the same arguments, so the title behaves as before.

The sender check matters because both views raise the event. A change in the hidden view must not replace the menus of the visible one. I still need to check that ConstruirMenus clears the old items before it adds new ones, because repeated rebuilds could otherwise duplicate groups. A test should switch the content of the open view and confirm the menus change. It should also fire the event from the non-open view and confirm the menus stay the same while the title still updates as it did before.